Callers across the lab assistant code take data-set and table locks using many different names for the same idea. Examples are DataSet.LockType.WRITE, DataSetLockType.Write, LockMode.Write, AcquireLockMode.Write and Locking.READ. This calibration code should use the one shared lock-type name for its write lock. That keeps locking consistent and readable everywhere.

In this calibration step, the code writes the lo-gain A/D coefficients. It sets gain, adAdditionalOffset and timeLastCalibration on the loGainData set under a write lock in a using block. The lock is requested through a type nested in DataSet, DataSet.LockType.WRITE. Other callers in the project pass a range of differently named enums and flags for the same read or write intent. Those callers are being moved to a single LockType with READ and WRITE members, so this one should follow. I'm only changing the argument. The three writes stay inside the same using block, so readers still see the update as a unit.

I'll keep the scope to the lock argument and leave the write lock in place. It's probably worth checking whether any other code still refers to the nested DataSet.LockType. The right namespace also needs to be in scope for the bare LockType name to resolve. A compile of the project is the main check. A test could confirm that the loGainData fields are all updated together after calibration.